In the VVSD test, pressing `i` should reverse the direction the background turns, but the reversal doesn't hold: the background keeps turning the original way. The clinician needs the reversal to stick while the speed slider still sets how fast it turns.

Every frame, UIManager writes Variables.Instance.rotationSpeed from Mathf.RoundToInt of the scroll-speed slider. The slider value is never negative in practice, so the speed comes out positive. The `i` key probably flips the sign of rotationSpeed, but the next UIManager update overwrites it with the slider's positive magnitude. The reversal is therefore undone within a frame. The slider should own the magnitude and `i` should own the direction.

The smallest fix is to multiply the rounded slider value by Mathf.Sign of the current rotationSpeed, so the sign survives each frame's overwrite. I could keep the direction in a separate field instead, but the comment here says nothing of a sign, so it can simply be updated to say the speed carries one. Keeping the sign in rotationSpeed also leaves whatever reads it untouched.

There is one edge case. Mathf.Sign treats zero as positive, so if the slider reaches zero, a reversed direction is lost and the speed comes back positive. I should also update the comment above this code.

A test should load VVSD, press `i`, and check that the background keeps turning the reversed way over several frames. It should also check that the magnitude still tracks the rounded slider value.